With a maximum cluster size set, the k-means segmentation step can end up with a segment that doesn't contain its own seed's face. It then fails when rooting that segment. Such segments should still come out valid, rooted at a face they actually contain, across resets and later steps.

After MakeSegments, the loop over segments rebinds each one to the full graph and sets seg.root = seg.nodeDict[seed]. It assumes the seed's face always lands in its own segment. With a size cap, a cluster can fill up before the seed's face is assigned, and the face is handed to another cluster. The dictionary lookup then throws. I'll check first with ContainsKey. If the seed is missing, I root at the segment's first node. If the segment is empty, FirstOrDefault gives null and I keep the root it already had. Adding the seed back into the segment is worse, because it would break the size cap and the partition. UpdateEdges rebuilds edges from the segment's own faces, so the root has to be one of them whenever possible. The comment above the loop needs updating to match.

The test should use a small grid, such as 4x4 with MaxSize 6 and seeds 0 and 15. It should confirm that face 15 ends up outside its own seed's segment. Then, after the reset and after one more step, it should check that there are no errors and that each root is the seed if present, otherwise the first face. It should also check that every edge's nodes are inside the segment.